Two gaps in the profile tools. With the profile window already open in elevation mode, drawing another line draws only a single profile instead of profiling the new line over every surface the window shows. Also, the layer chooser lists only surfaces and point layers, so the profile-of-feature tool cannot be pointed at a line layer from the chooser. Both should work the way a user expects.

Today `SurfaceLayerHelpers.newVisibilityProfile` hands any new line to `form.newVisibilityProfile` whenever the window is open in the same display type. In elevation mode (`sw(43445)`) that yields one profile, while the window was opened with one per surface. I will branch on the mode: elevation goes to the form's `newProfile`, which redraws every profile, and the other modes keep `newVisibilityProfile`. In the map tool test, a second drag from (5,20) to (55,20) should leave two profiles in `cControl.ColProfiles`, each with a `MaxStationing` of 50.0, because that line is 50 units long.

For the chooser, `ETS_PopulateSurfaceLayersCombo` collects feature layers through `gETSpotLayerType_CNA`, which yields only points. I will use `gETAllLayerType` so line layers appear too, leaving multipoint out as the doc comment says, and keeping deduplication by display text. The tests can then select "roads" in the combo instead of writing `WindowInterop.ProfileName` directly. That exercises the real selection path, which probably sets the profile name. The visibility test in ProfileTests should pick "plane" through an `ETS_SurfaceLayerCombo` in the same way.